When an existing invoice is opened for editing, the form does not always reflect what is stored. A credit invoice does not show "Credit Sale" in the cash/credit box; the box keeps whatever it showed before, and the loaded invoice object's own cash/credit value gets overwritten instead. Also, whether an unset order, challan or LR date is recognised depends on the machine's regional date format. On some cultures the fill stops partway through. Opening any invoice should reliably show the right sale type and dates on every locale.

The invoice fill code does two fragile things. First, when ObjInvoice.CashCredit__IM_CashCredit is not exactly "Cash", the else branch assigns "Credit Sale" back into ObjInvoice.CashCredit__IM_CashCredit rather than into the combo. So cmbcash is never set for credit invoices, and the loaded object's own value gets changed. The same pattern appears in a second fill routine further down. The comment even says any other value "leaves cmbcash unchanged", which describes the bug, not the intent. The fix is to set cmbcash.Text to "Credit Sale" in both places and update the comment to say other values select the credit entry.

Second, the order, challan and LR dates all use DateTime.MinValue to mean "unset". The guard compares ToShortDateString() against "01/01/0001". That string depends on the current culture. Under formats like yyyy-MM-dd or d.M.yyyy the comparison fails, the minimum date is passed to a DateTimePicker, the picker throws, and the catch stops the fill. Everything after that point stays unpopulated.

I'll compare the value's .Date against DateTime.MinValue instead. That is culture-independent and says what is meant. I could format with InvariantCulture, or compare Ticks against zero. The invariant format still does string work for no reason. A Ticks check, or plain equality, would miss a MinValue that carries a time component, whereas .Date covers that. I'll leave the surrounding ToString() != "" checks alone. A DateTime's string is never empty, so they are always true, but they do no harm and are out of scope here. The same applies to the existing Convert.ToDateTime(x.ToString()) round trip. It could also be culture-sensitive, but it parses what the current culture just printed, so it is probably consistent. The three date spots (order date, challan date into dtpChallanDate and into EditChallanDate, and LR date) all get the same replacement. The comments about unset dates leaving the picker or EditChallanDate at their previous values stay true.

Edge cases: an unset date keeps the picker at whatever it held before, so a previously opened invoice's date can carry over. That was already the behaviour and stays that way. A CashCredit value of null, or a different casing such as "cash", now shows "Credit Sale" rather than leaving stale text. That matches the updated comment. I should check whether anything later reads ObjInvoice.CashCredit__IM_CashCredit expecting the "Credit Sale" text the old code wrote into it. Save paths probably read cmbcash instead, but it needs a look.

Tests should load a credit invoice and assert that cmbcash shows "Credit Sale" while the object's field is unchanged. They should also load invoices with MinValue order, challan and LR dates under a non-US culture such as de-DE or ja-JP. Those cases should check that no exception occurs, that later fields like txtInvNo are still filled, and that real dates still reach the pickers and EditChallanDate.